Several local variables in the sequence code have cryptic or misleading names. Examples are `c`, `x` and `nmp` in the separator-completion routine, and an `include` array that actually marks items to remove. Readers can misread the logic. These should be renamed to say what they hold, with no change in behaviour.

In CompleteSeparators, `c` holds how many separators are missing (item count minus separator count minus one), `x` holds the separator count, and `nmp` is the flag that says some are missing. In the predicate-based removal method, the array called `include` is set to the negation of the predicate, and every index marked true is removed when walking backward. That is the exact opposite of what the name says. The logic is correct. The names are the problem, and `include` actively misleads. I'll rename them `missing`, `sepCount`, `needsSeparators` and `exclude`.

I keep the expressions themselves unchanged. That includes the null propagation when `seps` is null and the reverse walk that keeps indices valid during RemoveAt, so behaviour is identical. I considered inverting the array's meaning to match `include`, but flipping the condition risks a logic slip for no gain.

The same naming cleanup goes into the builder classes and the serializer. There, `inserted` is really `appending`, and `i0`/`is0` become `itemCount`/`items`. Existing tests on removal and on padding the separator list should pass unchanged.